The certificate list context menu no longer builds against the current shared core library. The privilege identifiers it checks for creating templates, voiding and unvoiding certificates, and printing or outputting certificates have been renamed there. The parent menu entries that only open submenus ("Send To..", "Email as", "Save as") also no longer compile the way they are constructed. The menu should compile again and behave as before. Each item should appear only for users holding the matching privilege, and the submenu parents should still open their children, so the certificate list keeps working after the library update.

Today the menu builder gates its items on the old privilege names. "Create Template" is behind `ePriv.CB_CreateTemplate`, checked through `App.ApplicationContainer.HasPriv`. "Mark as Void" and "Unvoid Cert" are behind `CB_MarkCertAsVoid` and `CB_MarkCertAsUnVoid`, checked through `Garrora.TContext.Current.UserInfo.User.HasPrivilege`. The "Email as" and "Save as" group sits behind `CB_PrintCert`. The three parent items "Send To..", "Email as" and "Save as" are created without an action. They skip straight to `supportMultipleCerts` as a named argument and rely on the action parameter having a default.

The core library now exposes these privileges as `CanCreateCertificateTemplates`, `CanVoidCertificates`, `CanUnvoidCertificates` and `CanOutputCertificates`, so the old `CB_*` names no longer resolve. The parent-item constructions probably fail because the `CertificateListMenuItem` constructor's action parameter no longer carries a default value, so it can't be omitted. I still need to confirm that against the constructor itself. This looks like a wider API move in the library, not a local bug. Nearby code hits the same kind of break: `eDatabaseType.MicrosoftAccess` becoming `Access`, the `CreateDb` call moving to positional arguments, and `PrivilegeBox` taking the redirect URL positionally.

For the parent items I'll pass `null` as the action explicitly and keep everything else as it is. A no-op lambda would also compile. But it would turn a "no direct action" item into one with a meaningless action, and any code that tests the action for null to decide whether a click does something would then behave differently. An explicit `null` keeps the old meaning, so the click handling stays as it was. These items only carry children: the empty `MenuItem` that makes "Send To.." show a submenu arrow, and the PDF children of "Email as" and "Save as", which get `Item_Click` wired directly. I still want to check that nothing dereferences the action on a parent item without a null check, since before this it was only ever implicitly null.

The privilege rename has to be consistent with the action helpers. `CreateTemplate` and `PrintCertificate` repeat the privilege check and fall back to `PrivilegeBox`. If the menu checked one name and the action another, an item could appear and then refuse to run, or the reverse. So those helpers move to the same new names in step. I'm assuming `CanOutputCertificates` covers what `CB_PrintCert` covered, because the email and save-as entries sit under it as well as printing. I should confirm the library didn't split output into finer privileges, or the grouping here would be wrong. Void and unvoid keep going through `User.HasPrivilege` rather than `HasPriv`. I leave that split alone, since changing how privileges are resolved isn't part of this.

Besides the helpers, the other compile breaks from the same library update need fixing alongside. Those are the Access-to-SQL conversion code and a couple of now-dead `using` directives. Other files may also reference the old `CB_*` names, so a project-wide search for them is needed before I call this done.

A test should pin down visibility per privilege. A user with none of the four privileges sees no "Create Template", no void or unvoid entries, and no "Email as" or "Save as". Granting each one reveals exactly its own entry. It should also check that "Send To.." and the other two parents still show a submenu, and that clicking a parent neither throws nor triggers an action, while the PDF children still call `GenerateEmail` and `GeneratePDF`.